The supervisor schedule screen misreports the day's total hours. Only the whole hours of each shift are counted, so a 7:45 shift and a 2:30 shift show 9 hrs instead of 10.25. Supervisors plan staffing from this number, so it has to include the minutes.

Two related problems sit in the employee filter. Once a filter is applied, it keeps showing the previous day's shifts after the supervisor moves to another day. Also, employees checked after typing a search or changing the search-by field are ignored when OK is pressed. The filter should follow the selected day and honour the checks the supervisor actually sees.

In the schedule load callback, `_totalHours` is reset and then summed from `item.EndTime.Subtract(item.StartTime).Hours`. That is only the hours component of each TimeSpan, so the minutes of every shift are lost before the sum, and the comment even says 9 rather than 10.25. `_totalHours` is an int, so `ToString("#.##")` on it never shows a fraction anyway. I'll add up `TotalHours` into a local double and format that for `_hoursTV`. I'll keep `_totalHours` as an int set from the truncated total, because other code may read it as an int and I still need to check those uses. `"#.##"` still prints an empty string for zero, so a day without shifts keeps showing " hrs". That format also rounds to two decimals, which is enough for quarter-hour shifts.

The filter goes stale because `_filteredEmployeeScheds` is built from whatever `_schedule` held when the supervisor pressed OK. A day change loads a new `_schedule` but leaves that dictionary alone. Rebuilding it from the current adapter's checked IDs right after the load makes it follow the day. I only do this when a filter exists and `_employeeListView.Adapter` really is an `EmployeeListAdapter`, so the unfiltered path doesn't change. Employees with no shifts on the new day are left out of the dictionary rather than stored with an empty list. That matches how the grouping code probably expects populated entries, though I'd want to confirm it.

The search problem comes from the captured `adapter` variable in the popup. `SearchEmployee` replaces the list view's adapter with a fresh, all-unchecked one. The select-all handler already reassigns `adapter`, but the text-search and search-by handlers don't. The OK handler then reads `_selected` from an adapter that is no longer on screen. Reassigning `adapter` from `_employeeListView.Adapter` after each `SearchEmployee` call fixes this without restructuring the popup. I'll update the comments on the OK handler and on `SearchEmployee`. One consequence stays as it is: a search still drops earlier checks, since the rebuilt adapter starts unchecked.

A test should pin down the minutes. Adding two 9:00–10:15 shifts for today should raise the displayed total by exactly 2.5, where whole-hour counting gives 2. The test helper that parses the hours text then has to accept decimals and parse with the invariant culture. It should also still treat the empty " hrs" as zero. The shifts should be deleted again afterwards so other tests see the original schedule.